The code in the player controller's coroutine that handles using a selected item on a point is hard to read. The selected item is fetched and assigned inside the `if` condition, combined with the `Selected` check, so the lookup is easy to miss. I want this rewritten so the checks and the lookup are clear. Using items in play must work exactly as it does now.

Right now `Items used` is declared ahead of the `if`. It is then assigned inside the `end.need.Contains(...)` call, on the right side of `&&` after `Inventory.Instance.Selected`. This works because `&&` short-circuits: `selectedItem` is only read when something is selected. But a reader can easily skip past the assignment, and `used` stays in scope after the block even though it is only meaningful inside it. I could keep one condition and just pull the lookup into a helper, but nesting reads more plainly. The outer check is on `Selected`. Inside it, a local `item` is read from the selected `Item` component. The inner check is `end.need.Contains(item)`. This keeps the guarantee that `selectedItem` is never touched when nothing is selected, and it limits `item` to where it is used. The `yield return new WaitForSeconds(1.364f)` can sit inside the nested block without trouble.

The behaviour must stay the same. For an item in `need`, the code removes it from the inventory, clears `Selected`, removes it from `end.need`, fires the "Handmade" trigger, and sets `IsJoked` after the wait. It then either activates the "Animation" child or, when there is none and the point is not `Handmade`, parents a new GameObject named after the item under the point. For an item not in `need`, the inventory stays as it is. In every case `canMove` becomes true afterwards. A test should cover all three of these cases.